Each UI job test class keeps its own private copies of the same helpers: the paid-order setup, a ListView's laid-out rows, and fetching and answering the current alert dialog. The copies have drifted apart. In this reader and free-books test class, the setup purchase leaves the carrier's payments switched on for the rest of the test. Dialogs are taken by casting whatever was shown last, and a button is tapped without waiting for a dialog to appear. Every job test should share one behaviour for these steps, so that setup does not leak into what a test checks.

In this class, `Buy` does the purchase itself. It turns `server.Options.PaymentsSucceed` on and sends `SendOTPForPayment` with a form that includes `mobile_number={Mobile}`. It then checks that `VerifyOTPForPayment` returns error code 0. It never turns the flag off, so every step after the setup runs against a server that approves payments. The purchase test class has its own `Subscribe`, which does the same but does reset the flag. The account test class has its own `Drawer` and `TapDialog`. This class has `Rows` and casts `AndroidHost.ShowingDialogs.Last()` to `AlertDialog` inline in several places. They are one idea written three ways.

I want these helpers in the shared `JobsTest` base. The order helper takes the form without the number, appends `&mobile_number=` with `Mobile` itself, turns payments on, verifies the OTP and then turns payments off again. `Buy` then only looks up the sale price and passes the rest of the form. The number now comes last in the form rather than in the middle. I expect the fake server to read the fields by name, but that still needs a check. The reset to false is a real change for this class. I need to look at whether any test here buys something through the UI after `Buy` and silently relied on the flag staying on. The purchase tests that need approvals set the flag explicitly, and that seems the right pattern.

For lists, I use a base `Children` that returns a `List<View>` and treats a null group as empty. That replaces `Rows` everywhere here: titles, the free-books row lookup, the filter options, the table of contents and the search hits. `Titles` still calls `ToArray`. `Assert.Equal` against the TOC array compares sequences, so a List there is fine. A null list now yields zero rows, and `Single` then fails with an `InvalidOperationException` instead of a null reference.

For dialogs, the base `Dialog` takes the last showing dialog that is an `AlertDialog`, rather than casting whatever came last. A non-alert dialog on top no longer causes an invalid cast. `Answer` waits until an alert dialog is showing and then taps the requested button. That folds in the explicit `RunUntil` the notes test wrote before tapping Positive. It also gives the download-removal step a wait it did not have before. The bookmark and note delete checks and the page-jump dialog only need the dialog object to read `TitleText`, the `EditText` and the buttons, so they use `Dialog` directly and keep their own taps.

I deliberately do not go further and route every dialog tap through `Answer`. The page-jump dialog needs text typed before Positive, and the delete dialogs assert their title first. Those tests read better holding the dialog themselves. `ReadPurchased` keeps its own lookup of the "Kings of Bagan" row, now through `Children`. Along with this file, `AccountJobsTests` and `PurchaseJobsTests` have to drop their private copies. The base needs the `System.Linq`, `Android.App`, `Android.Content` and `Android.Widget` usings, and the `R` alias, for the new members.

Testing needs no new cases. The existing reader, bookmark, notes, search and free-book tests should pass as they are, now going through shared code. The point worth pinning is that after a setup `Buy`, `PaymentsSucceed` is back to false. I also want the download-removal step to stay reliable now that it waits for the dialog instead of assuming it is already there, and the note-save step to keep its wait.